In the sound occlusion path loop, a local variable is called sqrDistance, yet it holds a plain per-hop distance. The comment beside it has to warn readers about this. The variable should have a name that says what it holds, so the path-cost code is easy to read and the warning comment is no longer needed.

For each node in SoundOcclusionPathfinder.SoundOcclusionPathCalculation, the loop takes the Vector3.Distance from the previous position to the portal's trigger bounds center. It passes that through CalculateSoundFalloffForDistance, then multiplies by the node's occlusionAmount and the portal's occlusionMultiplier, and adds the result to newConnection.distance. The result is named sqrDistance, and the comment has to explain that it is a distance and not a square, "despite the name". That is a trap: anyone editing this later could think it needs a square root, or mix it with squared magnitudes somewhere else.

I'll rename it to hopDistance, since it is the weighted cost of a single hop. I'll also drop the part of the comment that explains the misleading name, and keep the part that describes how the hop is weighted. The variable is local to this block, so nothing outside the loop has to change. The calculation and the accumulation into newConnection.distance stay the same, so behaviour does not change. Any existing path-distance tests should still pass without edits.